Logging an exception that was never thrown crashes the logger with a NullReferenceException, because such an exception has no TargetSite. Worse, after each successful log the logger closes every registered Trace listener, not just the one it added for the log file. That breaks unrelated tracing elsewhere in the process. Logging should succeed in both cases and leave other listeners untouched.

Right now the method reads pException.TargetSite into oMethodBase and reads ReflectedType.Namespace, ReflectedType.Name and Name from it with no check. When the exception was constructed but never thrown, TargetSite is null and the logger itself throws. I'll do those three assignments only when oMethodBase is non-null. NameSpace, ClassName and MethodName then stay unset, and the error number and the rest of the record still get written. ReflectedType can probably still be null for something like a dynamic method, and this guard doesn't cover that. The comment should now say the lines are skipped, not that they fail.

After writing, the code calls Trace.Close(). That closes every listener in Trace.Listeners, not only tlsTraceListener. I'll flush just tlsTraceListener and keep the existing Remove, so only our listener is detached. The writer's own cleanup in the finally block still needs a check. The sibling loggers need the same two changes. Tests should log a freshly constructed exception without error, and confirm that another registered listener still accepts writes afterwards.